The C# binding for ViewPropertyAnimatorCompatSet in Android.Support.V7.View has no callable members for building an animation set. Play, PlaySequentially, SetDuration, SetInterpolator and SetListener cannot be reached from managed code, and a managed subclass has no base method to override. The class already has the registration plumbing for these Java methods, so only the public surface is missing. Please expose these five methods as overridable members that return the set, so calls can be chained as in Java and subclasses can customise them. Several other support-library wrappers have the same kind of gap.

ViewPropertyAnimatorCompatSet already has most of the binding machinery for these five Java methods. There are static `cb_` delegate fields and `id_` method-ID fields, and there are native callback handlers. The setDuration handler, for example, returns `JNIEnv.ToLocalJniHandle (__this.SetDuration (duration))`. `start` appears to be bound properly. What is missing for play, playSequentially, setDuration, setInterpolator and setListener is the public managed method that both the handlers and user code depend on. The handlers call `__this.SetDuration`, `__this.Play` and so on, so without those methods the class is probably unbuildable or at least unusable.

My plan is to add each method in the same form as the other bound members. Each one gets a `[Register]` attribute that carries the Java name, the JNI signature and the connector name, for example "GetPlay_Landroid_support_v4_view_ViewPropertyAnimatorCompat_Handler". Each is `public virtual unsafe`. Each looks up and caches its method ID lazily against `class_ref` in the existing `id_` field. Each packs its arguments into a stackalloc'd `JValue` array. The Register attribute with the connector is what lets a managed subclass's override be called from Java, and `virtual` is what makes that override possible. A plain non-virtual wrapper would be simpler, but it would leave the existing cb_/handler plumbing with nothing to dispatch to, so I'm keeping the shape the rest of the class already uses.

Dispatch follows the usual `GetType () == ThresholdType` test. When the runtime type is the bound type itself, I use `JNIEnv.CallObjectMethod` with the cached ID. Otherwise I use `JNIEnv.CallNonvirtualObjectMethod` against `ThresholdClass`, with a method ID looked up on that class. That second branch matters for subclasses. If a managed override of SetDuration calls `base.SetDuration`, a virtual JNI call would come straight back into the override and recurse. The non-virtual call reaches the Java implementation directly.

Every method returns a ViewPropertyAnimatorCompatSet. I wrap the result with `Java.Lang.Object.GetObject<…>` and `JniHandleOwnership.TransferLocalRef`, so the local reference is released and the wrapper takes ownership. The Java builder probably returns `this`, so the wrapper lookup should give back the same managed instance and fluent chaining keeps working. The arguments need no conversion. The long duration goes straight into a JValue. The animators, the IInterpolator and the IViewPropertyAnimatorListener are Java-backed objects that JValue wraps by handle. A null argument becomes a null handle, and the Java side decides what to do with it. Because nothing temporary is allocated, the `finally` blocks stay empty. Compare createFromXmlInner elsewhere: it converts an XmlReader and must delete the resulting local ref.

The same gap shows up in other wrappers, and those are being filled the same way. A menu-item implementation gets setCheckable, setChecked, setForceShowIcon and setIcon. An inflater's inner classes get onMenuItemClick and readGroup. A drawable-manager's inflate delegates get createFromXmlInner. In that file a `using Java.Lang.Ref;` also goes away. The remaining files probably follow the same pattern, and I still need to check that each `id_` field the new methods reference is actually declared. The fields for setDuration in this class especially need that look, since I'm relying on `id_setDuration_J`.

Tests should create a set and chain SetDuration, SetInterpolator, SetListener, Play and PlaySequentially, and check that each call returns the same instance and that starting the set runs the animators. A second test should subclass the set in C#, override SetDuration, and check two things: the override runs, and its call to the base method reaches Java without recursing. Passing null for the interpolator or listener should behave however the Java library defines it.